In the yearly billing summary by payment method, the local variables that hold the "A RECEBER" (to be received) totals are named `apagar` and `grp_apagar`, which reads as "to pay". The label says the opposite of what the value is, and anyone maintaining the report could take it for an accounts-payable figure. The names should match the payment method they sum, for both the monthly and the annual rows. The report's output, column order and totals must not change. Nearby forms are getting the same kind of naming cleanup.

The method builds a DataTable with one row per month and then a final "Anual" row. For each month it filters the list by `FormaPagamento.ToUpper()` against fixed strings: "DINHEIRO", "A RECEBER", "PIX/DEPÓSITO/TRANSFERÊNCIA", "BOLETO", "CARTÃO DE CRÉDITO" and "CARTÃO DE DÉBITO". It sums `ValorCobrado` for each and adds the six sums into `total`. The annual block does the same over `items` using `grp_`-prefixed variables. The "A RECEBER" sum is held in `apagar` and `grp_apagar` and written to column index 2 of each row through `Utils.FormatarMoeda`.

The logic is correct. The problem is the name. "A pagar" is the opposite of "a receber", so `apagar` suggests money owed by the business, while the variable actually holds money it is owed. The other variables follow the payment method they sum (`dinheiro`, `pix`, `boleto`, `ccredito`, `cdebito`), and this one breaks that pattern. The related forms are getting the same treatment, with opaque names like `text2`/`text7` and `cos` becoming `html`, `redacao` and `tabela`. I'll rename to `areceber` and `grp_areceber` so the code reads as a direct mapping from payment method to variable.

I'm keeping this as a pure rename. The repeated Where/Sum pattern could become a group-by or a dictionary keyed by payment method, which would remove the duplication between the monthly and annual blocks. That would change evaluation order and structure, though, and it would risk altering which rows land in which column. A one-token rename touches each use of the variable: its declaration, its term in the total and its column assignment, in both blocks. Nothing else needs to change. The filter string stays "A RECEBER", the column index stays 2, and `total` and `grp_total` keep adding the same six terms.

Edge cases barely apply, but I'll make sure no use of `apagar` is missed, because a leftover reference would not compile. That is at least some protection. I won't touch the `ToUpper()` comparison or how a null `FormaPagamento` is handled. Those behave as before, and any issue there belongs in a separate change. The daily export form computes "A receber" differently, as charged minus received, while this report sums only `ValorCobrado`. I'm leaving that difference alone, and whether the two should agree still needs a look.

For verification, a test or manual check should confirm that the generated table is identical before and after. Given a set of accounts across months with each payment method, it should check that column 2 of each monthly row and of the "Anual" row equals the formatted sum of `ValorCobrado` for "A RECEBER" entries, and that the total column still includes that amount. Comparing the report output for a real year on both builds is enough to pin it down.